Every technical event (javelin throw, long jump, pole vault) builds its HUD through the shared technical-HUD helper. Each event builder then has to add the same "TAP TO CONTINUE" button and the attempt card by hand. The helper also takes a result-field name that every caller passes as "distance". This repetition makes it easy for a new or edited event to ship without the continue button or the attempt card. The shared helper should produce the complete technical HUD on its own, and callers should only add what is specific to their event.

Right now `TechnicalHud<T>` creates the UI component and two player panels, each with an animator, a speedometer fill and a result text. It also builds the attempt results table, the angle gauge and the pause button. The result text's field and object names come from a `resultField` string, but all three callers pass "distance". After the call, each builder assigns `ui.TapToContinue` from a `ButtonTapForNextAttempt` button wired to `ui.ButtonTapForNextAttempt`, then calls `AttemptInfo(canvas)`. Pole vault does the same, but calls `AttemptInfo` near the end, after its sliders.

I want the helper to own both pieces and to stop taking the string. The fields become `distanceP1` and `distanceP2` with matching "DistanceP" object names, so it behaves the same as today's "distance" calls. Inside the generic method, `ui` is typed only as `T : UICompetition`. I can't just write `ui.ButtonTapForNextAttempt` there unless the base class exposes it, and I haven't confirmed that it does. So I'll bind a `UnityAction` to the instance with `Delegate.CreateDelegate` by method name, and assign `TapToContinue` through the existing reflective `Set`. An alternative is to move the method or field onto `UICompetition`. That reaches into the competition classes for a builder-only cleanup, so I'll keep it local.

Binding by name has a cost. If some `T` lacks a compatible parameterless `ButtonTapForNextAttempt`, the delegate creation throws at build time instead of failing at compile time. That is acceptable for the three current subclasses, but any future technical event must provide the method. Ordering probably doesn't change. The UI object is still created under the canvas before `AttemptInfo`. The continue button still goes onto `ui.transform` before pole vault's height panel and sliders. Pole vault now gets its attempt card before those children, but they live under `ui`, not the canvas. I should still check that nothing relies on the old call position.

The javelin, long jump and pole vault builders each drop their own button and `AttemptInfo` lines and call the single-argument overload. A test should build each of the three events and check several things. `TapToContinue` should be non-null and set to the button object. Clicking it should invoke the event's `ButtonTapForNextAttempt`. Exactly one attempt card should exist per canvas. `distanceP1` and `distanceP2` should be populated.